The forgot-password screen punishes a single typo: one wrong answer to any security question immediately shows "Too many failed attempts from this device!" and the lockout dialog, even though that dialog talks about three failed attempts. If the security questions fail to load, the screen errors out instead of telling the user. It also says a notification was sent even when the password was never reset. Users should get a plain "incorrect answers" message and a few tries before the lockout, a clear message when questions are missing, and success confirmation only when the reset actually happened.

Right now the submit handler checks the three answers against SecQuestionAnswers[0], [1] and [2]. It also checks the physical-address hash and the user's LockedOutPhysAddrHash, all in one combined condition. Any failure in that condition goes straight to the "Too many failed attempts" status and the lockout message box. So the first wrong answer is treated as the final one. The condition also indexes the list without checking its size. If fewer than three questions came back, the handler throws an exception instead of showing a status message.

I want a failure count on the form. Inside the failure branch, a plain wrong-answer case increments it. While the count stays below 3, the user sees "** One or more answers are incorrect" and the handler returns. I only take that softer path when ProposedPhysAddrHash has a value and does not equal LockedOutPhysAddrHash. Because the increment sits after those checks in a short-circuit condition, a missing hash or an already locked-out device still goes directly to the existing lockout path without touching the counter. On the third wrong answer the condition fails and the existing lockout code runs unchanged. That way the dialog's "3 times" wording finally matches what happens. I would rather gate the soft path inside the existing branch than split the big condition apart, because that keeps the lockout code in one place.

Before the answer check, I add a guard: if SecQuestionAnswers.Count is less than 3, show "** Security questions could not be loaded. Please try again later", beep and return. That turns the out-of-range exception into a message the user can act on.

On the success side, the current code checks SendResetNotice only to decide whether to call FWS.UpdateUserPassword, and it ignores the result of FWS.UpdateUserPassword. It also swallows exceptions in the empty catch. Then it shows "Notification Sent" and closes no matter what happened. I'll track a PasswordReset flag. It is set only when the notice was sent and UpdateUserPassword returns non-null. If the flag is still false after the try/finally, the user sees "** Your password could not be reset. Please try again later", I clear GeneratedPassword, and the handler returns without closing the form. The catch comment changes to say the failure is reported below. The change-password form calls the same UpdateUserPassword and currently ignores its result too. It needs the same null check, so it doesn't overwrite ThisUser.Password after a failed update.

Tests should cover these cases:
- Two wrong submissions show the incorrect-answers status and no lockout dialog; the third shows the lockout dialog.
- A device already matching LockedOutPhysAddrHash hits the lockout path on the first try.
- A list with fewer than three questions shows the load message without throwing.
- A null return from UpdateUserPassword, or a false SendResetNotice, leaves the form open with the could-not-reset status and no "Notification Sent" box.
- In the change-password form, a null return keeps the old ThisUser.Password and shows "** The password could not be changed."